When the client can't create a mob or other player from an info response, it schedules a retry after a fixed ten seconds, written separately in each place. The retry delay should come from one shared setting so mobs and players use the same tunable wait. The guild number should also be passed to the OPC creation call without a narrowing cast.

Today, when CheckAddMob or CheckAddOtherPlayer fails, the handler queues a ChrInfoRetryWait into mobInfoReqRetryWaitList or opcInfoReqRetryWaitList with a due time of Time.time plus a hard-coded 10.0f. The same magic number lives in two handlers, so changing the retry cadence means editing both and hoping they stay in sync. I'll reference a single field, chrInfoReqRetryWaitTime, in both spots. The name suggests it covers character info retries in general. I still need to confirm it is declared, probably elsewhere in this partial NetManager class, and that it holds the 10-second value, so behaviour doesn't change unless someone tunes it. The mob path still returns early when hp_rate_100 is positive, and the OPC path still returns right after queueing, so the retry bookkeeping itself stays as it is.

Separately, AddNewOPC is currently called with (int)res.guild_no. The explicit cast hides a type mismatch and would silently truncate if guild_no is wider than int. I'll pass res.guild_no directly. For that to compile, AddNewOPC's guild parameter must already accept guild_no's type, which I need to check. A test should confirm that a failed add queues a retry due exactly chrInfoReqRetryWaitTime after the current time, and that a large guild number reaches the new OPC intact.